The record type for a 2D network segment (endpoints, label position, style, width and colour) has a short, opaque name that says nothing about what it holds. It shows up all over the network chart drawing code, the viewport clipping helper and the conductor pen chooser, so anyone reading those signatures has to open the class to learn what kind of object is being passed around. The type should carry a descriptive name that says it is a network line, used consistently everywhere it appears. Drawing, clipping and colouring behaviour must stay exactly as it is.

Right now the network chart entry point `O` takes `List<NLX>` for both `lines` and `fixedLines` and walks each with a `foreach`. For normal lines it sets up label positions on the caller's object. For fixed lines it draws with `highlightColors` forced to false. The static single-line painter also takes an `NLX`, clones `Start`, `End` and `Text`, and builds a local copy through the fourteen-argument constructor, passing `eb`, `ec`, `ej` and `ei` along with four false style flags. The cell symbol routines build one, two or three `NLX` segments from the cell's centre, radius `eq` and angle `ek`, then pass each through `XEX.O(line, view)` to clip it to the visible area.

The code is correct. The problem is readability. `NLX` is an unclear name, and because it sits in public signatures (the chart method, the line painter, the clipping overload, the pen chooser), every caller inherits that unclear name. The class comment already says it is a 2D segment record with label text, style and colour, and it is used only to draw network lines. So the type should simply be called `NetworkLine`.

I could add a `using` alias, or a thin subclass with the new name, and leave the old class where it is. An alias only lives inside one file and leaves two names for one thing. A subclass would not work well, because the clipping helper returns the base type, so `first = XEX.O(first, view)` would need casts, and every constructor overload would have to be repeated. Renaming the class itself, and every reference to it, is the clean option. It touches the class declaration and its seven constructors. It also touches the clipping overload `public static NLX O(NLX O, AreaVisualization AN)`, the pen chooser that takes `NLX AN`, and every declaration and `new` expression in this drawing file.

I will keep member names exactly as they are. Fields like `eb`, `ec`, `ej`, `ei` and the style flags, and the `Start`, `End` and `Text` properties, stay unchanged, so no call site changes meaning. Overload resolution should not shift, because every constructor keeps its parameter list. That includes the two-`FLX` overload that stores the endpoints without cloning them, and the overloads that leave `Text` null, which the line painter's comment relies on when the chart fills `line.Text` before calling. Some things still need a look, because a rename could break them without a compile error. One is whether `EntityHelper.Clone` or any project file serializer writes the type name into its output. Another is any reflection or string lookup that mentions "NLX". If a saved layout records the type name, old files may need a mapping.

Beyond this file, the other places that need updating are the class file itself, the clipping helper next to the 3D version, and the `ChartSettings` pen overload. Other projects that reference the type from outside would also need the new name. The rest of the codebase's odd short names (`FLX`, `XLX`, `XEX`, `BEX`) I will leave alone to keep this change small.

A test should confirm that behaviour did not change. Rendering a chart with a fixed set of lines, fixed lines and cells should produce the same bitmaps for `chart` and `legend` as before. Clipping a segment that crosses the view boundary should still set `ee` or `ef` to show which end moved. Cloning a line should still give independent `Start` and `End` points. If a serializer turns out to depend on the type name, a round trip of a saved layout should also be covered.